When a parts-out of sub-models is undone or redone, the parts that were placed in the model are always removed as though steps were being preserved, even when the action ran with step preservation turned off. Undo and redo should honour the action's own step-preservation setting so that the step structure comes back correctly.

In PartsOutSubModelsAction, two methods clear the selection and then loop over partToPartsOutedPartListDic. For each entry they call BelleMexWrapper.Instance.removeBricks with a hard-coded third argument of true. Right after that, a block guarded by preserveSteps handles the step lists in partToPartsOutedStepListDic. So the code already knows whether steps were preserved, but the removal call ignores that. The third parameter is probably the flag that controls whether removeBricks keeps step structure intact. Hard-coding it to true means that when preserveSteps is false, removal may leave empty or stray steps behind, or treat the steps wrongly.

The smallest fix is to pass preserveSteps in place of the literal true, in both places. I am leaving the other arguments as they are. I should confirm what that removeBricks parameter actually means before relying on it. A test should run the action with preserveSteps both true and false, undo and redo it, and check that the step list and parts match the original state each time.